The Lua wrapper for LuaMUCamera has redundant casts in its generated accessors. The float getters (Angle, Far, Fov, LookAtOffset, Near, Radius, Y) cast each value to double before pushing it to Lua. The OnMainCameraReseted setter casts the result of a generic delegate check to the type that call already returns. These casts add noise and make the wrapper harder to read and review. I want them cleaned up while scripts keep seeing exactly the same values and the callback keeps being attached the same way as today.

Today each float property getter in PelvaVio_LuaMUCameraWrap works the same way. It reads the property from the LuaMUCamera instance into a local float and calls LuaDLL.lua_pushnumber with an explicit (double) cast on that float. The comment on the Angle getter already explains the value side of this: widening float to double is exact, so a script reads back exactly the float the camera holds, for example 0.1f as 0.100000001490116. The OnMainCameraReseted setter calls ToLua.CheckDelegate<Action<UnityEngine.Camera>>(L, 2) and then casts the result to Action<UnityEngine.Camera>, which is the type the generic argument already names.

None of this is a behavioural bug. It is clutter. lua_pushnumber takes a double, so C# applies the same implicit float-to-double widening at the call site whether or not the cast is written. The cast changes nothing in the compiled call, and the Angle comment stays true without it. For the delegate, CheckDelegate<T> is generic in the delegate type and probably returns T. If so, the outer cast is an identity conversion and the compiler would flag it as redundant. I should still confirm the return type before removing the cast, because if CheckDelegate returned Delegate or object, dropping the cast would break the build.

I could write a wider helper, or change how the getters are produced, but that is out of scope. The smallest edit is to drop the casts at each call site and leave the surrounding try/catch, the ToObject lookup and the result = 1 bookkeeping as they are. That keeps the wrapper in the same shape as its neighbours, so any later regeneration or comparison stays easy. I also keep the comment about exact widening on Angle, since it still describes what a script observes.

Edge cases are mostly about overload resolution. If LuaDLL.lua_pushnumber ever gains a float overload, or is overloaded on double and something else, removing the cast could silently pick a different overload. I need to check its signatures. If only the double version exists, the behaviour is unchanged. Special values such as NaN and infinities widen the same way with or without an explicit cast. The setter keeps plain assignment, so the last script-supplied callback still replaces any earlier one. That is existing behaviour, and this edit does not touch it.

A test should pin down that each getter returns to Lua the exact double widening of the stored float. Setting Angle to 0.1f and reading it from a script should give 0.100000001490116, and Far, Fov, LookAtOffset, Near, Radius and Y should behave the same way. For the setter, assigning a Lua function to OnMainCameraReseted and then invoking the C# delegate with a Camera should call the Lua function. Assigning a second function should replace the first. Nothing outside this file should need to change.